The enum for browsing and command platforms has several ways to say "no platform chosen yet": NULL, ANY and ALL, and each file picked its own. That makes it easy to check for the wrong one and hard to see what "unset" means. Please settle on one agreed "no platform" value and use it everywhere. Keep the current behaviour:
- a browsing model's platform can still be set once from the unset state and not changed afterwards;
- cache or identifier keys still leave out the platform part when none is set.

Also tidy the imports that are no longer used in the files touched.

In the browsing model, the `Platform` setter guards against reassignment. It throws `InvalidOperationException` when `_platform` is not `PlatformTypes.NULL` and the incoming value differs. So the only allowed move is from the unset sentinel to a real platform, or a no-op set to the same value. Further down, the key parts are built from the system id, the views, the joined object types, a platform segment and a save marker. That segment is empty when `platform == PlatformTypes.NULL` and otherwise `On_{platform}`. Other code does the same kind of check with `ANY` (the system replacement rule's `ToString`) or `ALL` (the SAC-or-undecided check in the document command). These are three spellings of one idea.

I want a single `PlatformTypes.None` and will swap each sentinel comparison over to it. A local alias per file would keep the inconsistency alive, so I'm not doing that. Renaming one of the existing members is also worse: `ANY` and `ALL` read as "every platform", not "none chosen", which is exactly the confusion behind this task. In this file the change is just the two comparisons. The setter condition and the key format otherwise stay as they are.

Edge cases need care:
- **Initial value of `_platform`.** The setter only works if `_platform` starts out equal to `None`. That holds if `None` is the enum's default value or the field is initialised to it. I still need to check how the field is initialised and where `None` sits in the enum.
- **Numeric values.** If `NULL`, `ANY` and `ALL` had different numeric values, folding them together could change any serialized or persisted platform value. Those uses still need a look.

While I'm here, I'll remove the usings this file no longer needs, including formulas exceptions, odata variables, resources, serialization, dependency injection, several browsing sources and views. Other files get the same cleanup. They also follow the logging severity rename, from `Info` to `Information` and from `Debug` to `Verbose`.

Tests should cover four things:
- On a fresh model, assigning a real platform succeeds.
- Setting a different platform afterwards throws.
- Re-setting the same value does not throw.
- The generated key has no `On_` segment while the platform is `None`, and includes `On_{platform}` once one is set.